The event-provider classes in CollaborationAPILib implement Dispose by calling Finalize() directly, which C# does not allow, so they cannot work as written. Dispose should itself unadvise every registered event sink and release the COM connection point, so callers can detach from COM events deterministically.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize explicitly, so this Dispose cannot compile as intended. It has to do the cleanup itself. I could move the shared logic into a private helper that both the finalizer and Dispose call, but the simplest fix is to write the body inline. That body locks on this, checks m_ConnectionPoint for null, calls Unadvise with each sink helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls both fields. Putting the body inline keeps this class in line with the sibling providers that need the same fix.

Because of the null check, a second Dispose call does nothing. In this contact manager provider I also guard m_aEventSinkHelpers against null, because the helper list is probably missing when no handler was ever attached. The other providers skip that guard, and they still need a look. A test should check three things: Dispose unadvises each cookie once, Dispose releases the connection point once, and repeated Dispose calls, or a Dispose with no sinks, don't throw.